When PSoC3 programming through the debugger fails, the port reports nothing, so the caller never learns that the program failed. A failed program should raise a failure status to subscribers unless the library has already reported that failure itself.

Right now the method launches the algorithm with ppLibrary.PSoC3_Program_Debugger(), passes the result to SUCCEEDED and throws away the answer. The method returns nothing, so a failing HRESULT goes unreported. Anyone listening on OnProgrammingStatusChanged sees the run end with no failure status and could take it for a success.

I want to fire ERROR_UNKNOWN with ppLibrary.GetLastError() as the message when SUCCEEDED(r) is false. The library probably fires its own failure statuses during the run, and m_LastStatus keeps the last one, with failures at 11 and up. So I only fire when m_LastStatus is below FAILED_ID_CHECK_OLD. That stops a second report on top of a specific failure the library already sent. This assumes FAILED_ID_CHECK_OLD is the first failure value, which still needs a check against the enum. A test should pin down both cases: a failing return with no earlier failure fires exactly one ERROR_UNKNOWN, and a failing return after a library-reported failure adds nothing.